When the user has unsaved edits and opens the combo box, the form asks whether to save them. If the user answers Yes but the save fails, the edits are treated as saved anyway. The next selection then silently overwrites them. A save that did not go through should leave the edits flagged as unsaved, so the user is asked again.

Right now cboPozOsoBla_MouseDown asks about unsaved edits whenever bIsEdit is set. On Yes it calls btnOK_Click and then clears bIsEdit straight away. On No it also clears the flag. The Yes branch does not care whether btnOK_Click actually saved anything. If the save throws and ends in the catch, or returns early, the flag is still cleared. The edits are then lost without any further prompt when the new selection reloads the fields. The doc comment even admits this.

I'll move the reset into btnOK_Click itself, on the success path. It goes after the log is written with UlozitLog and before the "Parametry ukládány do databáze" message. Only a completed save clears bIsEdit then, and it also covers a save started from the OK button directly, not just from the prompt. The No branch stays as it is. I'll rewrite the comment to describe the new rule. A test should check that a failing save after Yes keeps bIsEdit true and asks again on the next MouseDown. A successful save should clear the flag. Any early-return paths in btnOK_Click still need a look to confirm they leave the flag set.